The designtime provider classes, starting with ProviderDtDataCell, refer to the runtime's base types (Object, String helpers, Iterator, List, Map, Collections and so on) through a `pritatix` namespace. Those types are published under `java.lang` and `java.util`, and the classes' own Signature attributes already describe them that way. The `pritatix` references probably do not resolve, so these classes cannot be built against the real runtime. Every such reference should point at the namespace where the types actually live. The classes' behaviour, including the code-to-enum mappings, must not change.

ProviderDtDataCell derives from `pritatix.lang.Object` and reaches runtime helpers through the same prefix. It walks `getMembers()` with a `pritatix.util.Iterator`. It checks the key-figure name with `pritatix.lang.String.instancehelper_length`. It maps the AGGREGATION, MWKZ and DETAIL_CALCULATION codes with `pritatix.lang.String.instancehelper_equals`. Why the prefix is `pritatix` is unclear. Signature attributes elsewhere in the project spell these types `Ljava/util/Map`, `Ljava/util/List` and `Ljava/lang/String`, and the runtime exposes them under `java`. So the prefix is probably the reason these files fail to bind.

I am going to replace the prefix wherever it appears and leave everything else alone: the base class, the iterator local, and each string helper call. I considered adding a namespace alias or a using directive so that `pritatix` maps onto `java`. That would keep a name nobody recognises and would hide the real dependency. Another file in this same change already has a bare `using pritatix;` that I am switching to `using java;`, so consistency points toward spelling `java` directly everywhere.

The edit has to be purely mechanical because the logic depends on exact call shapes. In the aggregation check the literal comes first, as in `"SUM"` compared against the read string, while the MWKZ and DETAIL_CALCULATION checks put the read string first. I keep each argument order exactly as it is, so the null behaviour of these helpers stays the same as today.

A few edge cases should keep their current results. An empty DETAIL_CALCULATION code returns NONE because it is tested first. The codes N, 1, A, B, 8 and 9 return null. "P" and "*" make both isBaseValueCurrencyAware and isBaseValueUnitAware true. A null or empty KEYFIGURE_NAME leaves keyFigure unset. The member lookup keeps its first-match order when ids are duplicated.

The same rename has to reach every file that uses the prefix. That includes ProviderDtAxis, where `pritatix.util.List` appears in a cast and `pritatix.util.Iterator` in a loop. It includes AbstractMokuHierarchyForDimension, which uses the prefix for a Map field, List parameters and return types, Collections.emptyList and HashMap. It includes the selector file with the Throwable.__unmap and StringBuilder calls. Some of these files write the prefix as `global::pritatix`, and that form needs to become `global::java` as well. Once the edits are done I still need a project-wide search for any leftover `pritatix` text, including in other partial parts of ProviderDtDataCell. I also need to check that `java.lang.String.instancehelper_*` has the overloads these calls rely on, since some call sites pass an `(object)` cast and others pass a plain string.

The first test is a clean build with no remaining `pritatix` references. After that, unit tests against a stubbed IRfcStructure should pin the mappings. AGGREGATION values SUM, MIN, MAX and NOP should give their modes. MWKZ values W, M, P and * should give the expected awareness flags. DETAIL_CALCULATION should be tested with the empty string, with a code that maps to null, and with a code like "0" that gives HIDE. Two more cases are the member lookup with duplicate ids and the key-figure branch with an empty name. If all of these give the same answers as before, the rename is behaviour-neutral.